The hand-maintained wrapper for `WinningPlayerData`, which covers the `IsYou`, `IsImpostor` and `IsDead` flags, is harder to read than it needs to be. The field accessors carry casts and attributes that do nothing, and the file pulls in namespaces it no longer seems to need. The same kind of clutter is being cleared from sibling wrapper files. I want this file tidied so the accessors read plainly and match the others. The values read and the bytes written to native memory must not change at all.

Each of the three boolean properties on `WinningPlayerData` works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the field offset from `il2cpp_field_get_offset`, and then reads or writes one byte at that address. The getter dereferences the address as a `bool*`. The setter writes exactly 1 or 0 through a `byte*`, so the native byte never holds any other value. That logic is correct, but the address expression has an extra `(void*)` step. It casts the pointer first to `void*` and then to `byte*`, and the middle hop adds nothing. Each setter also carries `[param: In]`, which is a marshalling hint. On a managed property setter that takes a plain `bool`, it has no effect.

The fix is to take out what does no work and leave the behaviour alone. In an unsafe context the returned `nint` can be cast straight to `byte*`, so I go directly from the pointer to `byte*` and keep the offset addition as it is. I drop `[param: In]` from all three setters. `In` is probably the only thing that needs `System.Runtime.InteropServices`, and once it is gone that using is dead. `System.Runtime.CompilerServices` also looks unused, so I remove both. Before deleting them I still need to check the parts of the file outside these accessors. The static fields and constructors might use something from either namespace, and in that case the using has to stay.

One alternative is to rewrite the accessors in the `nint.Add` style that the sibling `AnimationTestScenePanelEditorVisibilityHelper` uses. I don't want to do that here. It would change the shape of every accessor when the goal is only to remove noise, and the raw pointer form is already clear once the extra cast is gone. I also keep the setter's explicit `value ? 1 : 0` and don't write the `bool` directly. That expression is what guarantees the byte is always 1 or 0, and it has its own comment, so it stays. The companion cleanups in the other files follow the same idea. They remove `(Il2CppObjectBase)(object)this` casts, pass `null` in place of a null `nint*` local cast to `void**`, and drop an unused `__result__`. That gives this file a consistent standard to match.

The edge cases don't change. A null wrapper still fails inside `Il2CppObjectBaseToPtrNotNull`, the offset arithmetic is the same, and the `bool` read is still one byte. The thing to watch is the compile itself. Removing the usings must not break any attribute or helper elsewhere in the file.

A test should confirm that the build is clean with the trimmed usings. For each of `IsYou`, `IsImpostor` and `IsDead` it should check that setting true and then false reads back the same value. It should also check that the raw byte at the field offset is exactly 1 after setting true and exactly 0 after setting false. That last check pins down the normalisation that the setter comment promises.